In ReadHardwareConfiguration, the value read from the device sits in a variable called only `val`, and similar vague names like `res` and `data1` appear in nearby view-model code. A reader has to trace back to see what each holds. Names should state their content, with no change in behaviour.

ReadHardwareConfiguration calls _Device.Read for "VA_HardwareConfiguration" into an object named `val`. It checks that the status code equals StatusCode.Good.Code and that the value is non-null, then sets hwConfigured when Convert.ToBoolean returns true. The logic is fine; the name `val` just says nothing about what was read. I'll rename it to `hardwareConfiguration` everywhere it is used: its declaration, the out argument, the null check and the conversion.

I'm not touching the control flow. The code-based status comparison, the null guard and the FormatException noted for unexpected strings all stay as they are. The same cleanup goes with it elsewhere: `res` becomes `readStatus` in the EOL testing view model, and `data1` becomes `iconBase64` where the icon bytes are turned into a string. These are pure local renames, so the build is the real check. Any existing tests of hardware-configuration detection should still pass for Good and true, Good and false, a null value, and a non-Good status.